The owner-draw and measure handlers for the source and destination list boxes pick their tools collection with explicit casts that add nothing. The same clutter appears elsewhere in the designer code. I want these expressions simpler and easier to read, with no change in behaviour.

OnDrawListBoxItem and OnMeasureListBoxItem both choose a collection. If the sender is lstDestination they use destinationTools; any other sender gets sourceTools. They then pass that collection's ToolbarsManager to DesignerUtilities. Each branch of the conditional is cast to ToolsCollectionBase. That cast only matters if the compiler could not otherwise settle on a common type for the two operands. The fields are probably declared as ToolsCollectionBase already, or one converts to the other. Before I drop the casts I still need to check their declarations, or the expression may stop compiling or change type.

Removing the casts does not change which collection is selected. Null is also unaffected: as the comment says, if the matching collection is not set before items are drawn, tools is null, and that stays so. This cleanup matches the same tidy-up in the designer-generated Anchor and Font code. A successful build is the main check. A quick owner-draw test of both lists should show items still draw and measure against the right ToolbarsManager.